When a stored zone rest is read back and one of its week lines cannot be taken, every later week moves up one place in the rebuilt list. Holiday-week and period-week lines still point at weeks by their written number, so after such a skip they attach to the wrong week, or to none. The data is then quietly changed instead of the broken part simply being dropped. Period and holiday references should keep pointing at the same week they named when written. A reference to a week that was not taken should not land on some other week.

While reading, each week line goes through WocheLesen, and only the accepted ones end up in r.Wochen. Period lines are held back in perioden and read after the loop, because they refer to weeks and the week set is only complete after the last week line. FeiertagswocheLesen and PeriodenwocheLesen then take the week number from the stored text as written. Nummer writes i + 1, so that number is 1-based in the order the weeks were written. Once any week line fails, that order no longer matches the positions in r.Wochen, and every later reference is off by one or more.

My fix is to record, for each week line in reading order, where it landed. That is r.Wochen.Count - 1 when it is accepted and -1 when it is not. Before a period line is parsed, I rewrite its week field from the written number to that recorded position plus one. A skipped week therefore becomes 0, which should read as an invalid reference instead of a neighbouring week. I still need to check that both period readers really reject 0, and whether the line then lands in uebersprungen. The week number is field 2 of 4 in a holiday-week line and field 3 of 5 in a period-week line. The split uses TRENNER with that count, so the final field keeps any separators it contains.

I keep this as a text rewrite in front of the existing readers. The alternative is to pass the mapping into FeiertagswocheLesen and PeriodenwocheLesen, which would change two parsers that work correctly when nothing has been skipped. If the text has the wrong field count, the number does not parse, or it lies outside 1 to the number of week lines seen, I hand the text through unchanged. The readers then judge it exactly as they do today. I also note that WocheLesen receives a decremented wochen counter, whose purpose is unclear to me, so I leave it alone.

Tests should cover a rest where an early week line is malformed while periods and holiday weeks refer to later weeks. After reading, those references must resolve to the same weeks as written. A reference to the malformed week itself must not attach to any other week. A clean round trip must come out unchanged.